The game menu code no longer builds against the current shared enum definitions. The prize-coin credit, the discount notification sound and similar spots still name enum members in their old forms. The menu should compile again and behave as it did before: the discount sound still plays and spin prizes still add coins to the main player's balance. Store and stats screens need the same treatment.

In the discount path, `ShowNotification(true)` is followed by `GameMusic.playClip(E_CLIP_ID.UI_BUTTON_CLICK)`. In the prize handler, the code checks `Prize.GetPrizeType()` against `Prize.E_PRIZE_TYPE.COIN`. It then credits coins through `setCoin`/`getCoin` indexed by `CCoin.E_COIN.coin_type_pool`. These names don't match the enums the rest of the project now uses. The member names have probably been changed, and the prize-type enum probably sits at top level now instead of nested under `Prize`. The fix in this file is to point at `E_CLIP_ID.BUTTON_CLICK`, `E_PRIZE_TYPE.COIN` and `E_PLAYER_IND.PLAYER_IND_MAIN`. I also want to drop the needless `this.` on `SetLabel` in `TimeToSpinGetter` so it matches the style around it.

The coin index is the step that needs care. `setCoin` and `getCoin` take an int. Swapping `coin_type_pool` for `PLAYER_IND_MAIN` is only correct if both resolve to the same slot. Otherwise prizes would land in a different balance. I'll check the enum's underlying values before relying on this. Other call sites use the same pattern and have to move together, for example cue purchases in `CCueEventHandler`. The same goes for the renames of player, game type, shot duration and player type elsewhere in the menu partials. A reasonable test: award a coin prize and confirm that `getCoin(PLAYER_IND_MAIN)` grows by `GetQuantity()`. Also confirm the discount sound plays only while `pref_discount` is below 2.